The change session records object changes badly in two situations. When an object that already has a record in the current session is deleted, a second record is added, so one object ends up with two entries. Deleting an object inserted earlier in the same session should simply make it disappear. Editing pickup data also loses changes: inserts for newly added rows can vanish once the pickup's own record is written, and edits to localized rows alone are never saved. The session should hold one accurate entry per object and keep every pickup change.

In the delete branch of the data update, when newObject is null, the code always builds a new SolutionBuilderObjectChange with the delete type and appends it. The comment there even admits the session can then hold two entries for one id. It never looks at sessionObj, the record already found for that id. I want to branch on that record's ChangeType. If the object was inserted in this session, removing the insert record is enough, because the object never existed outside the session and there is nothing left to delete. If a delete record already exists, I leave it alone. If the existing record is an update, or there is none, I remove any update record and append the delete record in its place. I am adding a separate branch ahead of the plain delete branch for the Insert and Delete cases rather than filling the existing branch with conditions. That keeps the common path, with no prior record or only an update, easy to read.

The pickup method has an ordering problem. It loads the session with GetChangeSessionFromRepository and finds or adds the sessionObj for the pickup. Only after that does it loop over rows in the Added state and call AddFragment or AddCiFragment, and each of those loads and saves the session on its own. So the session object this method holds is read before those inserts exist. When it is saved later it probably writes back over them, and the inserts are lost. The fix is to move the added-row loop, together with the isCiTable computation it needs, ahead of reading the session, so the copy I then modify already holds those records. I could instead re-read the session after the loop, but moving the loop is simpler and avoids a second read.

The early return before the save is also wrong. It returns whenever sessionObj.Fragments is null or empty, and for a CI table CompareCiRow fills CiFragments rather than Fragments. So a change to localized values alone is never written. The method should return early only when both Fragments and CiFragments are empty. I will reword both comments so they describe the new behaviour.

Some edge cases to keep in mind. The call to AddCiFragment casts Owner and Lcid from the row, so a CI table without those columns would fail there, but that is true today as well. Deleting an object whose insert record is removed leaves nothing for that id, which is what I want. A second delete after a delete must not grow the list.

Tests should pin down three things. First, an update followed by a delete of the same item leaves exactly one record, and its type is Delete. Second, adding a row to a pickup table leaves the added row's insert in the session, stored apart from the pickup's own record. Third, changing a localized row's Name in a CI pickup table saves a CiFragment whose attributes are just Name. The insert-then-delete case deserves a test too.